Swiping the torso or legs strip in the part-selection panel changes the head instead of the part that was swiped. Each swipe should only step the part whose strip the player used, leaving the other two parts as they were. This matters because the head, torso and legs reported after a swipe decide what gets built. Today a torso swipe followed by a head swipe reports Head14 twice. It should first report the untouched Head13 with Torso13 and Legs13, then Head14 after the head swipe.

Each of the three swipe handlers calls SelectNewPart. That method is hard-wired to headType: it runs SelectLeftType and then SelectRightType on the head field. So the torso and legs handlers quietly step the head. Their comments even say torsoType and legsType are never changed and are always sent at their initial value. After that call, the torso and legs handlers send Player.EventTorso or Player.EventLegs and GameManager.SwipeAction, and SwipeAction carries a head value the player never chose.

I could copy the two step calls into each handler, or write a separate method for each part. Passing the target field to SelectNewPart by ref is smaller and keeps the left-then-right order in one place. Each handler then passes headType, torsoType or legsType. The doc comment on SelectNewPart should speak of the swiped part and its mapping, where Head13 becomes Head14 and other types stay. I want to check that statement against SelectLeftType and SelectRightType, since the old comment gave a different result for Head14. The torso and legs comments also need rewording. Torso13 and Legs13 are probably the only values of their kind, so the step methods should hand them back unchanged. I should confirm that those methods pass through types they don't know, rather than mapping them to something else.

The test helper that swipes the head strip needs a way to target another strip, such as the torso event trigger. The test should swipe the torso first and then the head. It should then expect two SwipeAction tuples in order: (Head13, Torso13, Legs13), then (Head14, Torso13, Legs13). That proves a torso swipe no longer touches the head.